GameManager is full of small redundancies that make it harder to read: `.gameObject` called on things that are already GameObjects, temporary variables that are used once, a field set to null right before it is reassigned, and booleans compared to `true`. None of these change behaviour, but they clutter the level loading, input handling and question methods that we are about to work on. The request is to tidy these spots so the code says what it does more directly. Gameplay, UI state and level data loading must behave exactly as they do now.

In several places this class takes a GameObject and asks it for `.gameObject`, which only returns the same object. `GameObject.Find("SkipBtn").gameObject.GetComponent<Button>()` and the `LvlText` lookup in Update do this. So do `AllBtn.Add(btn.gameObject)` and `MainQuetionObj[n].gameObject.SetActive(true)` in Quetion1Method through Quetion4Method. Nearby code already calls `CloudObj[n].SetActive` and `ButtonObj[n].SetActive` directly, so the extra hop is just noise. Dropping it changes nothing at runtime for anything that really is a GameObject.

The other spots are of the same kind. In the level-loading block a `jsonString` local starts as `string.Empty` and is then filled from `txt.text` only to be passed straight to `JsonMapper.ToObject`. Nothing else reads it, so I can pass `txt.text` directly. The `txt != null` guard still decides whether `itemData` gets assigned at all. In the drag handling, `drawnLine = null;` comes right before `drawnLine = lineFactory.GetLine(...)`. The only difference would be if GetLine threw, in which case the field would keep its old line instead of being null. Nothing relies on that, and the comment only says a fresh segment starts from the tile and earlier segments stay active until release. In both the release path and the skip path, `bool cklog = Ansercheck(...)` followed by `if (cklog == true)` can become `if (Ansercheck(...))`.

I am keeping this purely mechanical rather than using the pass for bigger fixes the code invites. Those include caching the `GameObject.Find` results that Update runs every frame, and folding the four nearly identical QuetionNMethod bodies into one indexed method. Both are worth doing, but they change call timing or structure. Mixing them into a readability pass would make it much harder to confirm that behaviour is unchanged. The per-frame label rewrite and the re-enabling of the skip button on every scene load both stay exactly as they are.

There are type assumptions I need to confirm before trusting the compiler. `AllBtn.Add(btn)` only means the same thing if `btn` is a GameObject and `AllBtn` holds GameObjects. If `btn` were a component, the shorter call would either fail to compile or add something else, so I will check its declaration. The same goes for `MainQuetionObj`: `SetActive` exists only on GameObject, so the shorter form compiles only if the array holds GameObjects. That is probably the case, given the sibling arrays. `Ansercheck` is still called exactly once per branch in both places, so any side effects it has happen the same number of times and in the same order.

Nothing outside this file needs to change. Every edit is inside method bodies, and no public field or method signature is touched. Serialized inspector references and any scene wiring that calls the QuetionNMethod functions are unaffected.

For verification I want parity checks rather than new features. Loading a level should populate `itemData` from the `levelinfo` resource just as before, and the skip button should be interactable right after the scene loads. The level label should read "Level : " followed by the current number. Dragging across letter tiles should start a new line segment at each tile, and a valid word should still fill the right box group while an invalid one does not. Each question method should activate its question object, cloud and button together and fire the cloud's "IsIn" trigger.